When a technician signs a job with location services turned off and taps Save, the signature popup should not crash or upload a signature that has no location. It should ask the user to turn location service on and leave the attachment unsaved.

At present the signature save handler asks for LocationWhenInUse permission and, once it is granted, calls GeoLocations.GetGeoLocation(true) with ConfigureAwait(false). It then carries on and captures the pad image and uploads. If permission is granted but location services are off, the location probably comes back null. The save then either throws on the null or uploads an attachment with no coordinates, and because of ConfigureAwait(false) the later UI work may run off the main thread. My plan is to check for a null location right after the lookup, show the same "Turn on location service" message the permission-denied path already uses, and return before anything is captured or uploaded. I also want to drop ConfigureAwait(false) from this handler so the message and the later UI steps stay on the UI thread. Further down, the success branch should require that the task did not fault, and the failure branch should return. In the attachments view, UploadAttachments should marshal its overlay changes to the main thread and catch upload exceptions.

The test pins down this path. It sets FSA_LOCATION to off, signs as Maria Santos, Pharmacist, and taps Save. It then asserts three things: there is no unhandled exception, the last screen contains "Turn on location service", and the attachment count in the store is unchanged. It resets the variable in a finally block so other tests are unaffected.